The CAD drawing view's ruler settings have no test for the label colour picker. Nothing checks that a colour chosen in the colour panel reaches the ruler labels, or that confirming the settings stores it in the user's config. A regression could drop the user's chosen colour without anyone noticing. I want a test that drives this path the way a user clicks through it.

In the ruler settings, the label colour button opens the ColorPanelNewView colour panel. The user picks an RGB value there and confirms it. The settings' affirm button should then write the colour into ConfigDataManger.Instance.userConfig.cADRulerData.colorInfo. The existing CAD tests cover drawing and catalogue behaviour but not this round trip. I'll follow their pattern: Open() collects errors, FclDesignTests.AddCabinet adds a frame, and Draw() opens the DrawCADView. I'll drive the UI through the real buttons (btnSetRulerInfo, btnLabelColor) and not set the colour directly, so the panel's wiring back into setRulerInfo is what gets tested.

In the panel, I switch to the RGB page with MainStage.Click on togRGB, then set the r, g and b sliders to 0, 0 and 255 and press OK. Blue is easy to tell apart from a likely default label colour. It also makes the stored string easy to check: "0,0,255,255", with the alpha channel included. I'll assert two things separately. First, the button's Image colour equals Color.blue right after OK. Second, after btnAffirm, the config holds that string. Keeping them apart shows which link fails. The test also asserts that no errors were logged. It ends by closing the view and deleting the frame so later tests start from a clean state.